The menu tests group their cases under banners that name only issue numbers ("issue 5", "issue 6", "issue 10"). Readers without the tracker cannot tell what each group covers. Each section should say what part of the game it tests, so the suite reads on its own.

In MenuJobTests the section dividers are comment lines that point at issue numbers. The first group covers the first start and the main menu: saves, logo downloads, the cartoon and the labTipXuzhang tip. The second covers the role menu, stepping through roles and showing labGlod. The third starts with the diamond shop buying only what the store grants. The numbers say nothing about these contents, and they stop making sense once the tracker is gone or renumbered. The other test suites carry the same kind of references, in the story and classic tests' banners, summaries and Job-numbered method names, and they are being cleaned up alongside.

I am replacing each banner with a plain description of its section: "the start and the main menu", "the role menu", and "the shops and the store". I am renaming sections only, not reorganising them. This touches comments only, so test behaviour stays the same. No new test is needed; the existing ones should still pass.